Choosing a project that has no categories, or whose category data comes back empty or missing, goes wrong. Either an error is raised or the first category is marked selected when there is none. The project should still select cleanly, with no category chosen.

Today, when the project index is set, the code wraps the result of Library.GetProjectsCategoriesData straight in a new List<CategoryListData>. It checks that list for null only after it exists, so the check can never fire. If the library returns null, which it probably can for some projects, the List constructor throws before the check is reached. There is a second problem. For a project with zero categories, FindIndex gives -1 and the fallback then forces CategoryIndex to 0. That index points at nothing and can break whatever reads the selected category later.

I will keep the ObservableCollection from the library and test that for null. I build the list only when it is non-null, and I apply the fallback to 0 only when cats.Count is greater than 0. An empty project then keeps CategoryIndex at -1. I am not using a try/catch or an empty default collection, because the existing null branch already expresses the intent. Tests should cover four cases. A category-less project leaves CategoryIndex at -1 with no error. A project with categories and no given category selects index 0. A given category that belongs to the project is reselected. A category from another project falls back to 0.